In the main window, three spots pick either the page view or the globe view through a conditional and cast one branch to a base WPF element type. The casts add noise and hide what type the two views really share. The code should read plainly with no change in behaviour when leaving the notes or office views.

In three places, `_isPageView` selects between `PageView` and `GlobeView`, with a cast on the first branch: to `UIElement` when returning from the notes or office menu, and to `FrameworkElement` when entering the office. The returned element then has its `Visibility` and `Opacity` set. With `var`, the cast was only there to give the conditional a type. If the two views share a type, or one converts to the other, the expression already has a natural type and the cast does nothing. I still need to check how `PageView` and `GlobeView` are declared, because dropping the casts only compiles if they do.

I drop the casts instead of writing explicit declared types. This keeps the three spots alike and lets the local take the views' real type. That type is at least as specific as the old one, so `Visibility`, `Opacity` and any `FrameworkElement` members used later on `currentView` stay available. I should confirm this where `currentView` is used further on. Nothing at runtime changes, so the check is a clean build plus switching between the views.